Starting a head unit scan or connect right after the BLE transport is constructed can fail. Adapter is only assigned on a background task once Bluetooth permissions are granted, so early callers hit a null adapter and throw. Separately, a disconnect from a device the transport has since moved past can wrongly clear the connected state. Both operations should wait for the adapter and track the right device.

The HeadUnitTransportBLE constructor fires off Task.Run, which awaits permissionService.EnsureBluetoothPermissions() and then sets Adapter to CrossBleAdapter.Current. That task is discarded, so the two scanning methods can enter their while loops before Adapter is set, and the doc comment already admits that a scan started earlier would throw. I'll keep the task in a readonly field, initialised to Task.CompletedTask, and await it with ConfigureAwait(false) in both methods just before the loop. The other way to handle this is to null-check Adapter and bail or retry. That is worse: it either drops the caller's request or spins. Awaiting the real task also surfaces any exception from the permission step. I'll update the comment to say scans wait for the task. If permissions never resolve, callers wait without limit. The cancellation token is checked only in the loop, so a cancel during that wait does nothing until the loop starts. That is probably acceptable, but it still needs a look.

The WhenDisconnected handler compares ConnectedDevice against the targetDevice field. Other code overwrites that field, and one loop sets it to null, so a late disconnect event checks against whatever device is current at that point, not the one it subscribed for. That defeats the intent stated in the comment. Capturing targetDevice in a local, connectedUnit, before subscribing fixes this. Tests should pin down two things: a scan called during the permission wait proceeds once the adapter is set, and a stale disconnect leaves a newer connection in place.